In the world send-units panel, the minus and plus buttons let the selected unit count drop below zero or rise above the number of units actually available. The buttons should keep the selection between zero and the unit's available count, so players cannot pick impossible amounts.

Right now MinusClick decrements SelectedUnitsNumber unconditionally, and a comment even says there is no clamp, so it can go negative. PlusClick likewise increments without checking against Unit.Count. Both then set _isUpdateByButtons and call UpdateCount, which probably just displays whatever value it is given. I want the buttons themselves to respect the range. So I'll guard the decrement with SelectedUnitsNumber > 0 and the increment with SelectedUnitsNumber < Unit.Count. That keeps every button step inside zero to Unit.Count.

I'm not clamping inside UpdateCount or in the property setter. Other input paths, such as a slider or text field, may set the value, and those still need a look separately. The click sound and the UpdateCount call should still happen even when the value is already at a bound, so the UI stays consistent. A test should press minus at zero and plus at Unit.Count and confirm the number stays put. It should also confirm that normal steps in between still move by one.